Several field names in the GUI form say something other than what they hold. The value read from textBoxCD2 and sent to ScanDaten.Cd2 is stored in a field called cavityDepth2, although it is the second critical dimension. The grating period from textBoxPeriode sits in perd. The azimuth angle from textBoxPHI, which goes to ScanDaten.PHI, is called phase. This misleads anyone who reads or extends the form's code. The fields should be named after what they are. Behaviour, input parsing and the values passed to ScanDaten must stay exactly as they are.

The form is a partial class spread over several files. It keeps a private field for every text box, parses each one with InvariantCulture when the form loads, and copies the values into ScanDaten. Length values are multiplied by 1e-3 on the way. Three of these fields have misleading names. The one fed from textBoxCD2 and written to ScanDaten.Cd2 is called cavityDepth2, though it sits next to CriticalDimension and is checked against the period as "CD2". The period from textBoxPeriode, which goes to ScanDaten.Peri, is called perd. The value from textBoxPHI is called phase, but it sits next to angleOfIncidence and feeds ScanDaten.PHI, so it is the azimuth of the incidence plane, not a phase.

I want names that match the physical quantities and the existing naming style. CriticalDimension2 pairs with CriticalDimension, just as the ScanDaten side already pairs Cd with Cd2. period and azimuth are plain English for the other two. I will keep the field declarations grouped as they are and touch only the identifiers. Renaming the ScanDaten properties (Cd2, Peri, PHI) is out of scope here. Those names are probably used in saved inputs and the simulation layer, so I leave them alone.

Because the form is partial, every use of these fields in the other files has to move too. These include the TextChanged handlers for textBoxCD2, textBoxPeriode and textBoxPHI, which pass the field as an out argument to TryNumber. They also include the profile drawing code, which reads the period back from ScanDaten.Peri. While there, that drawing code has a redundant Convert.ToDouble on a value that is already a double, and I can drop it. I am tidying other vague names in the same pass: generic button1/button2/button3 click handlers, textBox3_TextChanged, checkBoxHoehe, rB_G_or_L, daten1/daten2, csignal and UniGitStock. Renaming event handlers only works if the designer wiring is renamed with them. I still need to check the designer files so each event subscription points to the new method name. Otherwise the build fails, or a handler silently stops firing if the wiring is edited by hand.

There is a subtle trap. Any local variable or parameter already named period, azimuth or CriticalDimension2 in a method of this class would shadow the renamed field. The method would then compile but read or write the wrong variable. I should search the whole class for these names before and after renaming. The same applies to the out arguments: TryNumber must still write into the field, not into a new local.

Nothing numeric changes. The parse calls stay on the same text boxes with the same culture. The 1e-3 scaling into Cd2 and Peri stays. PHI still gets the raw degrees. The "CD2 > grating periode" check in the CD2 handler compares the same ScanDaten values as before.

A test, or a quick manual check, should pin down that loading the form with known values in textBoxCD2, textBoxPeriode and textBoxPHI gives the same ScanDaten.Cd2, Peri and PHI as before. It should also check that editing each box still updates ScanDaten, and that the CD2 and period boxes still redraw the profile. Clicking each renamed button and toggling the renamed checkbox and radio buttons should still reach the right handler. A clean compile, with no leftover references to the old field names, is the main guard.